The world viewer in the main window isn't placed or sized to match the actual layout. It should start right below the world toolbar and fill the rest of the client area. Also, the Help menu's "Acerca de" item does nothing when clicked; it should open the About dialog.

`inicializaVisorMundo` places `visorMundoActual` at `POSICION_MUNDO` and sizes it as `Me.Size - margenTabs - POSICION_MUNDO + margenTabs - MARGEN_MUNDO`. Nothing in this routine computes those two values. They probably hold defaults or fixed guesses, so the viewer can overlap the toolbar or spill past the window edge. I could hardcode new offsets, but border and title bar sizes vary by system. Instead I'll derive both from the live layout when the viewer is set up. `POSICION_MUNDO` becomes (0, `ctrlTabMundo.Top + ctrlTabMundo.barMundos.Bottom`). `MARGEN_MUNDO` becomes `Size - ClientSize`. The `margenTabs` terms cancel, so the viewer's size comes out as the client size minus the `POSICION_MUNDO` offset. I still need to check whether `POSICION_MUNDO` and `MARGEN_MUNDO` are assigned or relied on anywhere else, and whether this routine runs again after a resize.

`mniAcercaDe_Click` has no `Handles` clause, so it never fires. Adding `Handles mniAcercaDe.Click` wires it to `acercade.ShowDialog()`. A test should check three things. The viewer's top sits at the toolbar's bottom. Its right and bottom edges meet the client area. Clicking "Acerca de" opens the dialog showing the title, version and copyright.